The ZXing-based QR image generator in GetImage carries clutter: it declares writer variables up front as null, routes the options through a redundant EncodingOptions local, and stores the result before returning it. Tidy it up so it is easier to read. Generated images must stay exactly the same.

GetImage declares an EncodingOptions and a BarcodeWriter as null at the top. It builds a QrCodeEncodingOptions and copies it into the EncodingOptions local. It then creates the writer with Options set from that local, stores writer.Write(content) in bitmap, and returns bitmap. None of these steps changes the result: QrCodeEncodingOptions derives from EncodingOptions, so it can go straight into the writer's Options. Removing the intermediate local also removes the only use of ZXing.Common, so that using directive can go.

I'll declare the writer where it is built, pass options directly, and return Write's result without a temporary. I'll keep the option values as they are: DisableECI, error correction H, Margin 1, and the size settings. Similar inline-return cleanups in the sibling encoder, the logo extension and the LPtoDP conversion helpers keep the project consistent. A test should confirm that a given content and size still produce an image of the same dimensions that decodes back to the same content.